Sorting a price column in an edited CSV sheet orders the values as text, so "10" comes before "9,5". Numeric columns should sort by value, in the decimal format the CSV uses. Codes with leading zeros must keep their zeros.

When PlanillaEdicion loads a CSV, it builds a throwaway ExcelPackage and writes every non-empty field into the sheet as a string. Because of that, any "ordenar" operation compares text, and "10" sorts before "9,5". The fix belongs where the sheet is built: each field that parses as a decimal should be stored as a number. Fixing it in the sort itself would leave every other operation still seeing strings. The parse has to use the same culture that ACsv writes values back in. With a ';' separator that is the Ar culture, where the comma is the decimal mark. Otherwise it is InvariantCulture.

I allow only a leading sign and a decimal point, with no thousands separators. Anything matching ^-?0\d stays text, so codes like "007" don't lose their zeros. A test should pin the CSV round trip: "codigo;precio" with A1;10 and A2;9,5, sorted by precio, should come back with A2;9,5 first and 9,5 written exactly as it was.